The API integration tests each carry their own copies of small helpers: a JSON request-body builder, a unique-name maker, contact creation, and reading a response as JSON. In the database tests, request bodies are hand-written JSON strings built by concatenation, for example the create-database call that splices the database name into an escaped string. These copies drift apart: one builder takes a raw string, another takes an object, and the unique-name separators differ. I want these tests to share one set of helpers and to build request bodies from objects, so the tests are shorter and consistent.

In the database test class, `Json` is a private static method that wraps a raw string in UTF-8 `application/json` content. Its callers pass literals like "{}" and an escaped lock-reason string. The create-database test goes further: it builds its own `StringContent` by concatenating `name` into escaped JSON. Other test classes declare their own `Json(object)` built on `JObject.FromObject`, their own `Unique`, and in some cases their own `NewContact` or `Read`.

The repetition is the real problem. The fix I favour is a shared static class that every test file imports with `using static act.web.api.Tests.Shared`, plus contact and send helpers on the site fixture, which the other files call as `site.NewContact()` and `site.Send(...)`. Here I delete the local `Json(string)` and pass anonymous objects instead: `new { }` for the backup post, `new { reason, comments }` for the lock, and `new { databaseName, username, password }` for creation. That also ends string concatenation for `name`, so serialisation handles the quoting.

Edge cases need care. The shared `Json` must take an object, and another file passes it a `JObject` directly, so it has to serialise that correctly. `new { }` must still produce "{}" so the backup endpoint accepts it. Property names come from the anonymous members exactly, so their camel-case casing has to stay as the endpoints expect. The other files' `Unique` helpers used different separators, "-" and " ", so tests that depend on a particular format still need a look. The existing assertions on Accepted, OK and Created, the lock state and the .pad file are the checks that the new bodies behave like the old ones.